The test for the GRN loader in the STR source tests is built on the shared P4Data warehouse and shop fixtures, using a received item from P4Data. The loader matches a shop's supplier invoices to its stock lines by batch number, so these notes belong at a shop. Recording them against the shared warehouse puts the test at odds with how the loader works and ties it to other tests' data. The test should receive the goods at a shop of its own, read the batch number back from that shop's stock, and check the list and item lookups against that shop.

The test currently takes a received item from P4Data.ReceivedItem, which hands back a batch number by reference. It then asks STROneToOneDAL.GetGRNList and GetGRNItems about P4Data.Warehouse, and uses P4Data.Shop as the place that should not list the note. The loader ties a shop's supplier invoices to its stock lines by batch number, so the natural subject is a shop and not a warehouse. The warehouse and shop fixtures are also shared, so anything else that receives goods there could in principle disturb what this test sees.

I want the test to own its location. I create a fresh shop with P7Data.NewShop, make a new product item through P2Data and P3Data, and receive 12 units of it at that shop dated yesterday through P7Data.Receive. I could try to get the batch number back from the receive helper the way ReceivedItem does, but reading MAX(batch_no) from tblProductionInventory for that shop is simple and exact. The shop is new, so its only batch is the one just received. I still need to check that Receive writes to tblProductionInventory with shop_id set.

The negative case also needs its own location. A second P7Data.NewShop gives a shop that surely has no such batch, which is better than a shared shop. The whole-day check stays as it is: a GRN dated yesterday must not appear when the range is today to today. It now runs against the new shop.

The test should still pin down that the shop's list holds exactly one row for the batch, with a quantity of 12. Another shop must not list it, and neither must a today-only range. The items lookup must give one row carrying the new item's Product_Item_ID and a quantity of 12. A short doc comment on the test will say why the notes are received at a shop of its own.